Clicking with the walk debugger in the WorldDebug scene should make the hero walk toward the clicked point when the game runs headless, just as it does in the editor. Nothing checks this today. I also want the console harness to be able to start any scene and send mouse clicks, so the behaviour can be exercised by hand.

The headless harness always loads "Launch" on startup. Its commands cover typing, waiting and printing the screen, but none of them press the mouse. So I have no way to open the WorldDebug scene and click in it the way the editor does. I'll let the program's arguments `scene NAME` choose the startup scene. I'll also add a `mouse X Y` command that calls Input.press with invariant-culture parsing, so decimal points read the same under any locale. The other files that need to change still need a closer look.

For the automated check I'll use an isolated test, as the other WorldTests do. It turns off real time, loads WorldDebug, runs a second of frames, finds the Hero3D and presses at 100,100. After another second it asserts three things: walkContorller.isWalking is true, the iso position is no longer Vector3.zero, and Debug.errors is empty. The position check catches a hero that is flagged as walking but never actually moves.